The app's C# code spells out fully qualified type names in many places, such as System.Threading.Tasks.Task, System.IO.Path and Microsoft.UI.Xaml.Thickness, even where the short name would resolve. This makes lines long and hard to read. The code should use the plain short names consistently, with behaviour unchanged.

In LocalHistoryDialog, LoadAsync and ShowDiffAsync are declared as returning System.Threading.Tasks.Task. ShowDiffAsync also calls System.Threading.Tasks.Task.Run twice: once to fetch the saved snapshot content through AppServices.History.Content, and once to compute the LineDiff.Unified output off the dispatcher thread. I want these written as Task and Task.Run. That only works if the System.Threading.Tasks namespace is in scope for the file. It probably already is, through an implicit or global using, but I need to check that before relying on it. The same cleanup applies across the app in ProjectWindow, App, NewProjectDialog and AutomationServer, for Task, TaskScheduler, IOException, Path, Window, Border, Thickness, Application and IReadOnlyList.

The danger with shortening names is ambiguity. Path could clash with a XAML shapes Path, Window could clash with another Window type, and Application with another Application. In each file I need to confirm that the short name binds to the same type the full name did, or the build fails or, worse, picks a different type. Nothing behaves differently at runtime, so there is no new test to write. A clean build plus the existing tests covering the history diff and the dialogs is the check.